A reading timed from a reference (for example a kinetic cycle's start) with a configured reference time span does not wait for that span. It runs at once. Readings should start only once the reference ticker time plus the span has passed. The Timing setter should also keep the value it is given.

Today, once the action code has the reference ticker (prevTicker), it goes straight on to handle scriptItem. It does nothing with ScriptBase.RefTimeSpan unless the span is auto-initialized. So a configured span has no effect. Separately, the Timing property setter throws away its value and sets ScriptBase.Timing to null. That leaves timing invalid no matter what a caller assigns, which is plainly a bug. It should just store the value.

When m_bRefTimeSpanAutoInitialize is false, I work out the remaining wait in microseconds: prevTicker.SystemMicroSeconds plus RefTimeSpan.Ticks / 10, minus the current RunTickerBase.SystemTickCountInMicroSeconds. I wait only if that is positive, so a reference already in the past costs nothing. I reuse WaitTimeAction.WaitOverLongTermPosition rather than sleeping, probably so long waits keep the position handling. I convert back to ticks by multiplying by 10. The test should run a one-cycle kinetic absorbance with a nonzero RefTimeSpan on the simulated reader. It should check that the reading arrives no earlier than the span after the cycle starts.